Parameter tokens misbehave in three situations. Assigning a filtered view of a parameter's own values back to `Values` (for example `fields.Values = fields.Values.Where(v => v.HasContent)`) drops every value instead of keeping the ones that match. `UpdatePunctuation` throws on a multi-value parameter whose values have all been removed. A parameter that stops being multi-value, because its first value gains a universe function, keeps stray multi-quote and pipe separator tokens. Each of these should leave a clean, correct token list.

The `Values` setter removes the current value tokens and only then enumerates `value`. If `value` is a lazy view over `Parts`, as in the filtered `Values` case, it is read after its source has been emptied, so nothing gets added back. I will take `value.ToList()` into a local before any removal and add from that snapshot. This is the same read-before-mutate fix the other setters need (`Members`, `Errors`, `Overrides`, `ValueParts`, `Parameters`, `Blobs`). Putting a `ToList` on the removal side only would not help, because the removal side is not the lazy read that matters.

In the multi-value branch, `IsSupportsMultiValue` comes from `First().UniverseFunction`, which throws when no value tokens exist. I will use `FirstOrDefault()` and treat a missing value as `FbUniverseFunctionEnum.None`. An empty multi-value parameter then keeps multi-value support and `IsNestingQuotes` stays false. Returning false for the empty case instead would be wrong: the parameter would flip to non-multi-value just because it is momentarily empty.

In the else branch, the cleanup removes only `OpenMultiValue`, `CloseMultiValue` and `NormalListSeparator`. Tokens that the multi-value layout presumably inserts, `OpenMultiQuote`, `CloseMultiQuote` and `PipeListSeparator`, survive when the parameter leaves multi-value mode. With the `UsePipe` flag this leaves a pipe between values. I will add those three values to the removal filter.

Tests should cover three things. A filtered self-assignment of `Values` must keep "b". An emptied multi-value parameter must shape as "ParameterId" and still support multi-value. A pipe-separated parameter whose first value gets `Members` must shape as "ParameterId members('a') b" after two `UpdatePunctuation` calls.